Several things in the startup/connection window misbehave. The "new version available" hint compares version strings wrongly: 1.2.10 is treated as newer than 1.3.0, so users may be told they are current when they are not, or the reverse. Saving settings can bring back values from a previous program version. Running the adaptation twice in one session reports every progress step twice. If the adaptation fails with an exception, the user sees no error at all. Versions should be ordered correctly, saves should stick, progress should be reported once, and failures should be reported.

The version check turns both strings into integers by deleting the dots. "1.2.10" becomes 1210 and "1.3.0" becomes 130, so the older build compares as larger. The comment next to it admits that this only works when every part has the same width. I'll parse both strings with Version.Parse, which compares part by part. The code below it compares w1 and w2 to set the label and tooltip, and Version supports ==, < and >. So that logic should carry over unchanged, but I still need to check that it does nothing integer-specific with w1 and w2. The same integer trick sits in the main window's startup code, and I'm fixing it there too so the two labels agree.

Version has a few edge cases. It needs at least two parts, so a bare "1" throws. That lands in the existing catch and leaves the label as it is, the same as any parse error today. A missing part counts as lower than zero, so "1.2" sorts below "1.2.0". If the server ever publishes a longer string than the installed one, the label could show "newer available" for what is really the same build. That's acceptable, but I'll keep it in mind.

Every settings save is followed by Properties.Settings.Default.Upgrade(). This happens in the licence fields, when a profile is added or removed, after the connection is saved, and in the later save paths. Upgrade is meant to pull values forward from the previous installed version's settings. Running it right after each Save probably lets those old values override what the user just typed. The right place for it is once, at application start, before anything reads the settings, and guarded so it runs only after an update. The app startup is getting that guarded one-time migration. In this window I'll simply drop every Upgrade() call and keep each Save().

In the adaptation path, Dostosowywacz2.OnPostepPrac gets Dostosowywanie_OnPostepPrac added on every run and never removed. That is why the second run in a session reports each step twice, the third three times, and so on. The comment there even says so. I could keep a bool "already subscribed" flag or subscribe once in the constructor. Removing the handler right before adding it is simpler and harmless when nothing is attached yet. It keeps the subscription next to the code that relies on it. The old comment needs rewriting to match.

BgDostosowywania_DoWork runs on the worker thread with an empty catch. Completed only looks at the static error strings, so an exception that stops the adaptation looks like success. I'll write ex.Message into Dostosowywacz2.BladDostosowywania. The try probably also sends a log of an earlier adaptation error. If that send fails, overwriting the field would hide the real cause, so I'll only fill it when it is still empty. The summary comment that says exceptions are swallowed has to change as well.

For tests: 1.2.10 must come out older than 1.3.0, equal strings must count as equal, and an installed version above the published one must leave the label unchanged. A value saved in this window must still be there after reloading settings. Two adaptations in one session should fire the progress handler once per step each time. An exception thrown inside DoWork should leave its message in BladDostosowywania, while an error message that is already set should survive a later exception.